On the financial options form, pressing F4 in the two report-path boxes and in the payment account box does nothing, even though each has a browse or lookup button beside it. Typing in several text boxes (the report paths and others) is also not treated as an edit, and txt30 does not get the same keystroke handling as its neighbours. F4 should work consistently across the form, and every edit should register.

Right now the form has one KeyDown handler, and it only sends F4 to lkp1_Click. txt1, txt2 and txt4 have no KeyDown handling at all, so users must click the button. I will add a single KeyDown handler for those three boxes. It uses F.GVal on the box name to choose the action: 1 calls cmd0_Click with cmd2 as sender, 2 calls it with cmd3, and 4 calls lkp0_Click. I pass the button as sender because cmd0_Click probably picks its action from the sender's name. That way F4 and the button run exactly the same code, and I avoid writing separate handlers that copy the browse logic. I still need to check that cmd0_Click really keys off the sender, and that nothing else on the form already handles KeyDown for these boxes.

The shared TextChanged handler is missing txt0–txt3, txt40–txt43 and txt81–txt84. I will add them, and probably this is what makes those edits count as changes. I will also add txt30 to the shared KeyPress handler. In a related file, txt4 gets a real TextChanged handler for the account text, and the checkboxes join the change handler. Tests should check that F4 in txt1, txt2 and txt4 opens the matching dialog, that F4 in other boxes does nothing new, and that typing in the newly added boxes is picked up like the others.